When a cutscene uses the effect-base reference offset, the effect anchor transforms drift away. Each frame the offset is added on top of the position left by the previous frame, so effects fly further off the longer the cutscene runs, and the next cutscene starts from the displaced position. Effects should follow the shifted camera by exactly the same fixed offset every frame, and the effect anchors should return to their normal positions when a cutscene ends. This fix is needed in both places that apply this offset.

Right now, when isRefEffectBase is set, the update loop adds cameraStartPosOnBattleShip plus an X shift of -40 or 40 (chosen by isRefPosAttacker) to each entry in effectBaseTrArray. The camera gets the same offset with +=, but its comment suggests an animator puts it back each frame. The effect bases have nothing that resets them, and the existing comment even admits the offset piles up frame after frame. The cleanup path destroys the children of each effect base but leaves the base transforms where they are, so the drift carries into the next cutscene.

My fix is to record each base's localPosition once in Start, in a Vector3 array that has the same order as effectBaseTrArray. Each frame I set the position to the recorded value plus the offset, which replaces the +=. That keeps the math matching the camera's intent without accumulating. I could instead subtract the previous frame's offset. That is fragile, though: cameraStartPosOnBattleShip or isRefPosAttacker can change between frames, and anything else that moves the bases would break it. Storing the origin avoids both problems. I also restore the stored positions in the cleanup loop, before destroying the children. This assumes effectBaseTrArray does not change length after Start, which is probably true since it looks inspector-assigned, but I should check.

The other class has the same pattern. There I capture the origins next to where it subscribes to InitializedEvent, reset them where it clears the base children between cutscenes, and use assignment from the origin in its offset loop. A test should run several frames with isRefEffectBase set and assert the position stays at origin plus offset. It should also assert the positions are back at origin after cleanup.